The alignment windowing step can hang: when the last window along the second axis has too few points, the scan never finishes. Separately, each window's half-classification is wrong because it uses an original index rather than the window's sorted position. Both should work correctly.

The inner loop advances j with Math.Min(j + nStep, n - nGroup), so once j reaches n - nGroup the step leaves it unchanged. The normal path probably breaks out after handling that last window, but when sel.Count < binSize / 2.5 the code hits continue first. That skips the exit, so j stays at n - nGroup and the loop never ends. The fix is to break right there when j == n - nGroup, before continuing. I keep the clamped step so the final window still lines up with the end rather than being dropped. It is worth checking the rest of the body for any other continue that could skip the exit the same way.

The isD flag compares tInds[i + nGroup / 2] with tInds.Length / 2. That tests the original index of the window's middle element, not where it sits in sorted order. Since i already walks the sorted order, the comparison should use the position i + nGroup / 2 itself. Tests should cover a sparse last column that used to loop forever, and unsorted input where isD changes.